Disposing the sync core while a heartbeat is running on the timer thread is not safe. Disposing the timer does not wait for a callback that is already in progress. That heartbeat can go on using the scheduler and the device collection after Dispose has released them and set them to null, and it fails partway through a beat. A heartbeat that fires late can also start after teardown. Dispose should let any running heartbeat finish before anything is released, and any heartbeat that arrives afterwards should do nothing.

Today Dispose first disposes m_trigger and nulls it. Then, unless StopHasRequired is already set, it calls StopSynchronize. After that it disposes m_scheduler and calls ReleaseAllDevice. Because the timer is already gone when the stop runs, TriggerOff needs a null check on m_trigger, and a comment explains that ordering. None of this coordinates with Heartbeat, which runs on the timer's callback thread. Disposing the timer stops new ticks, but a tick that is already executing keeps running. That tick then reaches a disposed scheduler, a null m_scheduler, or devices that were already released.

I plan to add a private lock object. Heartbeat takes it and runs the beat only if m_scheduler is still non-null. Dispose keeps StopSynchronize outside the lock and calls it first, while the timer still exists, so it can turn the heartbeat off. It then takes the same lock to dispose the timer and the scheduler and release the devices. A beat in progress finishes before teardown. A tick that was waiting on the lock finds m_scheduler null and returns. I considered nulling fields more carefully or adding null checks throughout the beat, but that only narrows the window. The lock closes it.

Within a beat, m_trigger and m_scheduler are cleared together under the lock, so m_trigger is set whenever m_scheduler is, and TriggerOff can drop its null check. I still need to look at every other caller of TriggerOff and StopSynchronize, in case any of them can run after Dispose. Keeping StopSynchronize out of the lock avoids holding it during the stop. I should also check whether anything inside a beat waits on a thread that might be inside Dispose, because that would deadlock. A test should dispose the object while a heartbeat is blocked mid-beat and assert that devices are released only after the beat returns. It should also cover a heartbeat invoked after Dispose doing nothing and throwing nothing.